The S7 device control no longer builds against the shared libraries it uses. Several enum members it refers to (card types, holiday-use flags, object types, result codes, dialog button and selection modes, and the default signal, time-check and tree modes) do not exist under the names it uses. A few type names, such as CommHelper, TimeCheckMode and UseType, are ambiguous across the namespaces it imports. Please bring the control in line with the current definitions. It should compile again, and uploading, downloading and parsing authorization records should behave as before.

Today the S7 control refers to names such as UserCardTypeS7.Part, Time and TimeAndPass, UseType.Used and NotUsed, ObjectType.CardReader and ObjectType.Access, YKTResultCode.CreateFailedBecuaseTheIDExisted, SelectedMode.Multiple and MessageBoxButtons.YesNo. The dependency property defaults use OutputSignalType.Freeze, TimeCheckMode.Input, TreeMode.Tree and UserCardTypeS7.Time. The file also imports Selnetix.S7.Struct, Selnetix.Mellatro.Struct, Selnetix.YKT.Windows and others. Those namespaces probably define TimeCheckMode, UseType, StateType, AuthorizeGroup and CommHelper more than once, so unqualified uses do not resolve. The sibling F398, S7Door and F396 controls have the same kind of breakage, which points to the shared struct libraries as the common cause.

For ambiguity, I prefer using-aliases over fully qualifying every use site. Aliases pin TimeCheckMode, UseType and StateType to Selnetix.S7.Struct, AuthorizeGroup to Selnetix.Mellatro.Struct, and CommHelper to Selnetix.YKT.Windows. That keeps the body readable, and the other controls use the same pattern for CommHelper and LanguageType. I can drop the imports of Selnetix.Controls.Skin and Selnetix.MJDeviceManager.Function.ReadRecord because nothing here seems to need them, and removing them narrows the chance of further clashes. I should still confirm the build is clean after removing them.

Renaming the members is mechanical only if the mapping is right. Getting a card type wrong would silently corrupt device data, so the three card types need care. In the upload switch, the branch that writes the 1,1,1… marker becomes UserCardTypeS7.User, the 2,2,2… branch becomes NumOfTime, and the 3,3,3… branch becomes Main. The download parser must assign the same members in the same sections. The plain-user section gets User with UseType.No. The section with holiday flag, permission limit and expiry date gets NumOfTime. The section with the remaining-count byte gets Main. The check use_Holiday[0] == 0x31 now maps to UseType.Yes, otherwise No. The default SelectedUserCardTypeS7 moves from Time to NumOfTime, so the control still starts on the same logical type.

The defaults for SelectedSignal, SelectedTimeMode and Mode are less obvious. Freeze has no clear counterpart, and I am choosing DriveLock, Fast and TreeMode.Normal. I should check each against the enum definitions and the XAML bindings, so the initial combo selection and tree behaviour match what users see today. TreeMode.Normal is also what the S7Door control now uses. The swing-card import is the riskiest edge case. It builds the node type from ObjectType.S7 and only creates records when the focused node's type is a subclass of ObjectType.MJNetDevice. If that hierarchy is wider or narrower than the old Access check, records could be stamped for the wrong devices or not created at all, so I need to verify it in the object type tree.

The remaining spots are simple swaps. The duplicate-personnel branch sets YKTResultCode.PersonnelExist. The personnel picker opens with SelectedMode.Multi. Every confirmation dialog uses MessageBoxButtons.YesNO. The YesNO casing looks unusual, so I will confirm it matches the declared member exactly. The callers still compare against DialogResultEx.Yes and DialogResultEx.OK, and those names stay as they are.

Testing should first pin down that the project compiles. Beyond that, it should check that a downloaded file with each of the three sections yields records with the correct AuthorizeType and UseHolidayLimit values. It should check that uploading each SelectedUserCardTypeS7 writes the 1, 2 or 3 marker block. It should also check that the dependency property defaults come out as the intended enum values. A swing-card import run with an S7 node focused would confirm that the MJNetDevice subclass check still lets records through.